In the terms-and-conditions agreement view, the helper classes that build the command status and the final view have opaque short names such as axi, axj and axp. Comments also refer to these names. Nobody reading the agreement flow can tell what each step does without opening every class. The steps should carry names that describe their role: returning a fresh status, turning an existing command into a status, and building the view from the status. This matters so the flow can be read, reviewed and maintained.

The view function settles a command status on one of two branches before it builds the view. The first branch wraps a writer in axj to produce a status directly. The other turns an existing agreement command into a status through axi, keyed by the same session key, and invokes it with null as the unit value. Then axp combines the builder with commandStatus.ViewInfo to make the view, and the reader runs against the captured environment. The logic is sound. The problem is that axi, axj and axp say nothing, and the comments that explain the flow inherit that opacity.

I'll rename by role: ReturnAgreementStatusWriter for the writer-returning step, AgreementStatusOfCommand for the command-to-status step, and AgreementViewOfStatus for the final view step. The comments that cite the old names get updated. I could add explanatory comments next to the cryptic names instead, but that leaves every other call site just as hard to read. Renaming the types keeps each name honest wherever it appears. The generic parameter lists and argument order stay exactly as they are, so behaviour cannot shift.

Since these are partial internal classes, every declaration and reference must change together. That includes the partial definition of AgreementStatusOfCommand, whose comment mentions axf and becomes AgreementStatusAfterSuccess. It also includes the related helpers awi, awj, awk, awu and aww, which get descriptive names too. Any leftover reference to an old name fails to compile, so a clean build is the main check. Existing agreement-view tests should still pass unchanged, confirming both branches produce the same status and view.